The time reports have no coverage for a matter that has no activities at all, such as a new matter whose opening activity was deleted. The time log report and the recorded activity report, when filtered to that matter alone, should come back empty rather than fail or list unrelated entries. A regression test is wanted to hold both reports to that.

The existing report tests work on matters that already have logged time, and their assertions check that cell values such as "4.5" and "2.5" appear. Nothing checks the opposite case: a matter with no activity rows left. Creating a matter through NewFirm.NewMatter probably also creates an opening activity, so to get a truly empty matter I first load that matter's activities with a Criterion on ActivityAttributes.MatterId. I assert there is exactly one and that deleting it returns Status.Success. If setup ever stops creating that activity, the test then fails loudly instead of quietly testing the wrong thing.

Next I run TimeLogReport and RecordedActivityReport with MatterIds set to just that matter and assert that each FetchData result is empty. I cast the result to IEnumerable because its concrete type may differ between the two reports. RecordedActivityReport probably reads Contexts.Instance.CurrentContext somewhere, so I set it before that call. The test needs a using for the OBVATO.Core.Filter namespace so Criterion resolves. No production code changes.